The reporting window tests are flaky because they assume the reporting output folder (option 100) holds exactly one exported SQL and FRX file whose names start with "2". When earlier runs, other tests or the date change leave extra or differently named files behind, the assertions read the wrong file or fail outright. The tests should check the files actually written during the current action and take the original layout from the database, so they pass regardless of leftover files.

In the tree test, after Findnode("21"), I currently assert that Directory.GetFiles(db.Get_Option(100), "2*.sql") returns a single file, and I read the first "2*.sql" and "2*.frx" matches. That ties the test to a filename prefix, and Directory.GetFiles gives no ordering, so with several files present it may pick a stale one. Asserting Single makes the test fail just because a previous test left a file behind. The design test has the same weakness: it reads the original layout from the first "2*.frx" in that folder, which may not belong to report 13 at all.

Instead I list the folder with DirectoryInfo, order by LastWriteTimeUtc descending, and take the first file with extension ".sql" and the first with ".frx". The most recent writes are the ones Findnode just produced, so camt_run and CAMT-Journal should be found regardless of naming or clutter. I drop the Single assertion, since counting files is exactly what breaks. Timestamp resolution could in theory tie two files, but different extensions keep the two picks distinct. For the design test the reliable source of the original layout is the reportfile column of the reporting row with nrreport=13, read through db.Get_Tabledata before opening the window so nothing the form does can change it first. The rest of that test, comparing the saved layout against the original, probably stays as it is.